The start-up action setup in GameManager, along with other scripts that queue delayed callbacks, builds its callbacks through CompilerGenerated.f, a delegate type whose name is unclear. We want one clearly named, shared callback type for timed actions, so the code reads plainly and keeps compiling consistently.

Today the start-up routine clears _startActions and queues three ObjectActions.LuaAction entries with delays of 0.2, 0.5 and 0.3. They wrap CreateDefaultLevel, DestroyDefaultScene and ShowMainMenu through the CompilerGenerated.f delegate. LuaAction's delegate parameter probably moves to a named type, CallableAction. Then every call site has to build that type explicitly, and the cryptic name is gone. The reasoning looks like this: I keep the order, the delays and the reuse of the local fact and ac variables exactly as they are, and only swap the delegate construction.

This can't stay local to one file. Paper wraps its prepareThrow lambda in new CallableAction. AminationAlpha does the same for its delayed startAlphaAmin. That file also casts the LuaAlphaAction callback to Action<float>, probably because the constructor overloads would otherwise be ambiguous. Paper needs an Array alias to settle a name clash with UnityScript.Lang. Any other LuaAction user still needs a look. A test should confirm that the three start-up actions still run in order with the same delays.